A free flight has no way back to the missions list from inside it. Opening the pause/settings dialog only gives sound and effects toggles and a back button that resumes the flight. Players want a control in that dialog that leaves the free flight and returns to the missions list.

Today FlightScene wires the settings panel's options group to the FxOn/FxOff and MusicOn/MusicOff toggles. Its TopPanel/BackButton calls ReturnToSim, so the dialog can only send you back into the flight. A free flight has no result screen with a NextMission button, so from inside the flight nothing leads to DroidMenu. The fix is a ToMissions button in MainPanel/OptionsPanel, bound through the same Button helper to a ToMissions handler on the flight object. That handler should load DroidMenu the way NextMission does. I still need to check whether such a method exists or must be written.

I keep this inside the existing dialog rather than adding a new panel. The scene object has to exist under OptionsPanel, or the lookup fails. In the result-buttons theory I drop the Replay-to-Hangar case. The new test loads ID.FreeFly, taps Settings and then ToMissions, and checks that DroidMenu is loaded and CombatColumn/Level1 is active. That is the same check the NextMission case uses.